The context service has two bugs. Editing the modified exercise parameters also changes the original parameters, and it can change the dictionary the caller passed in. Bound variables that hold integers, and not floats, are not written out when a simulation loads. Original parameters must stay as they were validated, and integer signal values must be written the same way floats are.

The private setter of the current parameters dictionary stores the incoming dictionary directly. It then points `_ModifiedExerciseParameteres` at that same object. So the original, the modified and the caller's dictionary are all one instance. Assigning "30" to the modified "speed" overwrites the original, and clearing the context may empty the caller's dictionary. I want each backing field to hold its own copy built from `value`. That keeps the original apart from the edits and leaves the caller's dictionary alone. Copying only the modified side would still let `Clear` reach the caller's dictionary, which is why both sides need a copy.

In the output loop, non-null values are unboxed with `(float)its.Value`. A boxed int cannot be unboxed to float, so "lanes" set to 2 probably throws instead of writing. Using `Convert.ToSingle` covers ints, floats and other numeric types. Tests should pin three things. The modified edit must not reach the original. The caller's dictionary must survive `Clear`. An int-bound signal must appear as "Lanes=2" after "Traffic=3".